Stopping the communication manager is unreliable. If Stop is called right after Connect, or a connection is stopped and quickly restarted, the reader and writer background loops can keep running, or come back to life, after a stop was requested. The result is orphaned loops still polling the virtual COM port and competing with the new session. The same happens when Connect fails part-way. A stop request needs to end exactly the loops it was meant for, every time, however soon it follows Connect. A new connection must not revive loops from an earlier one.

Right now the reader and writer share one plain bool, `_stopRequested`. Stop sets it to true, and so do the catch blocks in Connect. But `WriteLoop` and `ReadLoop` each set it back to false as their first statement, then loop while it is false. `ReadLoop`'s inner buffer-draining loop checks the same flag. Nothing orders the loop's reset against a stop from another thread. If Stop (or a failing Connect) sets the flag before `Task.Run` has actually started a loop, that loop clears it and runs forever. On reconnect it is worse: loops from the previous session may not have seen the flag yet when the new session's loops reset it, so the old loops resume alongside the new ones. The flag is also a non-volatile field read in a tight loop from other threads, which is fragile in its own right.

Making the bool volatile or dropping the reset alone would not fix reconnects, because one shared flag cannot tell sessions apart. Once reset for a new session, it is false for everyone. So I want one stop signal per session: a `CancellationTokenSource` created in Connect right before the tasks start. I capture it in a local and pass its token into `ReadTask` and `WriteTask`, then on into the loops. Each loop checks only its own token, and nothing inside the loops can un-cancel it. Stop, and the catch blocks in Connect, call `Cancel()` on the field's current source. Once cancelled, a token stays cancelled, so the start-up race goes away. When a later Connect replaces the field, the older tokens stay cancelled.

Edge cases: Stop can run before any Connect, so the field needs an initial source rather than null, and `Cancel()` is then harmless. If Connect throws before it creates the new source, the catch cancels whichever source is current. That is the previous session's, which Stop has probably already cancelled, so it does no harm. The token check also replaces the flag in `ReadLoop`'s inner `_buffer` loop, so draining stops promptly too. I am not adding disposal of old sources here. Other references to `_stopRequested` elsewhere in the class still need a look, because they have to become token checks or `Cancel()` calls.

A test should call Connect and then Stop immediately, and check that both `_readTask` and `_writeTask` complete. A second test should run Connect, Stop, Connect back to back, and check that the first session's tasks finish while the second session's loops keep running until their own Stop.